When the order list refreshes several times quickly, for example when the filter changes while an earlier load is still running, a slower older query can finish last and overwrite the list with stale orders. The page should always show the results of the most recent refresh.

The refresh method in OrderListPage runs BusinessLayer.GetOrders on a background task with the shared _orderQuery, then updates controls with the result after the await. Nothing orders these refreshes. If two are in flight, whichever finishes last wins, even when it was started first. The lambda also reads _orderQuery on the background thread, so it can see a filter the user changed after the refresh began. My fix has two parts. Each call takes a snapshot of the query into a fresh OrderQuery, copying OrderType, OrderStatus and SynchronizeStatus. Each call also increments a counter, _updateVersion, and keeps its own number. After the await, it returns early unless its number is still the latest.

I prefer this to cancellation tokens because GetOrders probably can't observe a token. A counter is enough, and the increment and the check both run on the UI thread, so they can't race with each other. One thing to confirm: OrderQuery may have other filter properties that the snapshot also needs to copy. A test should start two refreshes, make the first one finish later, and check that only the second one's data and the send-all button state end up on screen.